Resistivity results can't be saved or loaded with the data contract serializer. Writing a ResistivityMeasurementResult, or a blanking-time voltage/current reading on its own, fails because several data members can't be written back into an instance. I want these result objects to survive a write and read with the DataContractSerializer with their values intact. That covers the sample count, each sample's sheet resistivity, the voltages inside each contact measurement, and the reading's voltage, current, resistance and compliance flag. The serialized output should keep the same members it has now. Please add a test that guards the round trip.

The reading types mark their values with [DataMember], but the properties are get-only. That applies to Voltage, Current, Resistance and the compliance and overload flags on the blanking-time reading, and to VoltageInVolts, VoltageYInVolts, CurrentInAmps and the flags on what is probably VoltageCurrent. DataContractSerializer needs a setter on every property data member, so building the contract for these types fails. ResistivityMeasurementResult has the same problem in another form. NumberOfSamples is an expression-bodied DataMember that is computed from ResistivitySamples.Count, so it has no setter either.

The smallest fix is a private setter on each of those properties. The serializer can use private setters, and callers still can't change the values, so the public surface stays the same. I'm not moving the DataMember attributes onto backing fields, because that would touch every type much more and could change member names. NumberOfSamples is a special case. I don't want it to become stored state that can disagree with the list, and I don't want to drop its DataMember, because that would change the written output. So it gets an empty private setter that throws away the value read back, and the count is still taken from the deserialized ResistivitySamples. I'll record that in its doc comment. VoltageYInVolts keeps EmitDefaultValue = false, so a null stays omitted and reads back as null. The DataMember Order values stay as they are.

In the test I'll add a generic round-trip helper that writes through a MemoryStream and reads the object back. The test builds a van der Pauw sample, round-trips the whole result, and checks three things: NumberOfSamples is 1, the sheet resistivity matches, and a nested negative-excitation voltage (-0.02 for the 20 Ω R1423 contact) survives. A second round trip on a standalone blanking reading checks voltage, current, resistance and InCompliance.